The themed-movie wizard in MovieStudio.CreateMovie no longer builds against the current interop and control APIs. It still uses the old theme-type and theme-position enum names, passes a single file type where file-type checks now take a set, builds the encoder-progress and finished-output pages with extra help-topic arguments, and refers to the main window user control under an outdated namespace. It also imports a localization library it does not use. The wizard should compile again and behave as before. Theme backgrounds, background music, intro and outro items, and picture detection should all keep working, so users can still create themed movies.

Right now the wizard builds its pages and sorts theme content using identifiers that have been renamed. While it sorts theme items into video and music lists, it switches on ThemeItem_Video_In and ThemeItem_Video_MiddleOut for video, and on ThemeItem_Audio and ThemeItem_MiddleAudio for music. Where it loads the intro and outro, it looks for ThemeItem_Picture items placed at ThemeItemPosition_First or ThemeItemPosition_Last. The neighbouring theme page and the timeline panel now use the tt_ and tp_ names: tt_background, tt_backgroundmusic, tp_begin and tp_end. So this file is out of step with the rest of the code, and that mismatch is why it breaks.

The mapping is not one-to-one. The two video cases become a single tt_background case. The two audio cases become a single tt_backgroundmusic case. The intro and outro check becomes tt_background with tp_begin or tp_end. The timeline panel also treats tt_audioeffect as music. I need to check whether audio effects in a themed-movie template should go into musicTmp as well. I will not quietly change which items count as music without confirming that. Each branch still sets IgnoreDefaultDestructorWarnings to true before it adds the item, and that stays as it is.

Picture detection calls MainWindow.Instance.GuessCanHandleFile with Filetypes.MDT_Picture. Other callers now pass an array of Filetypes values, such as ftMovie, ftAudio and ftPicture. So I wrap ftPicture in a one-element array. I could add an overload that takes a single Filetypes value, but every other call site I am updating already uses the array form, and one more overload would be a second way to do the same thing. The logic stays the same: anything not guessed to be a picture becomes a VideoItemData with its trim values.

The EncoderProgressPage and FinishedOutputPage are currently built with help IDs made from GlobalDefines.HelpIDEncoderProgressPage and GlobalDefines.HelpIDFinishedEncoderPage, plus the themed-wizard postfix and a postfix derived from the timeline mode. I am aligning these calls with constructors that take no help ID, passing only the output data, burning data, wizard, main window control and, for the finished page, the empty string. Two things still need a look. First, whether context help for these two pages is now wired some other way, so F1 does not lose its target. Second, whether `mode` is still used elsewhere in the method after this.

The MainWindowUserControl property is declared as MovieStudio.CreateMovie.MainWindowUserControl, but the control now lives directly in MovieStudio. I change the return type to match, and the backing field's type probably needs the same check. The Infralution.Localization.Wpf import appears unused, so I drop it, and then confirm the build still finds anything that import used to supply.

A test should load a themed template with a tp_begin and a tp_end tt_background item and check that StartThemeData and EndThemeData are filled from the right items. It should also check that tt_background and tt_backgroundmusic items end up in the video list and music list respectively, with the destructor-warning flag set. Finally, it should feed a picture and a non-picture file through the item conversion, confirming that only the non-picture becomes a VideoItemData. At the very least, the project has to compile and the wizard has to open and finish encoding.